The loop in the ZTV output handler that packs user-specified curve points into the write buffer uses a vague counter named `num`. That makes the interleaved dim-level/output-voltage layout harder to follow. The variable should get a name that says it is the buffer position, with no change in behaviour.

Today the buffer is sized as the parameter count times NUMBER_OF_BYTES_PER_USER_SPECIFIED_CURVE. A counter called `num` walks through it: for each UserSpecifiedCurve it writes DimLevel.Value and then OutputVoltage.Value, moving the counter on after each write. The comment above already explains the d0, v0, d1, v1 layout, but `num` reads like a count of points, not a byte offset. Someone scanning the loop could easily think it counts curves.

I'll rename it to `index` in place and touch nothing else. The sizing, the write order and the empty-list case, which gives an empty buffer, stay exactly as they are. Deriving the position from a loop counter times the per-curve byte count is a possible alternative, but that reshapes the logic, and a plain rename is enough for clarity. A test should check that three points still pack as d0, v0, d1, v1, d2, v2 and that an empty list still yields a zero-length array.